Action command buttons in the chat show their tooltip text by having each button convert the descriptor's resource key itself. The tooltip should still show readable text, not a raw key like "{CHAT.R.Command.Send.Description}". The conversion should happen once, where the descriptor is built, so the button does not need its own copy of the description.

Today ActionCommandButton has its own notify property, Description. In OnDataContextChanged it fills that property from the ActionCommandDescriptor, running ResourceManager.ConvertToHtmlString over the descriptor's Description. It has to do this because a title attribute shows a resource key as it stands. The template binds the title to that copy. The code that builds the descriptor sets the default description as a bare key, "{CHAT.R.Command." + cmdid + ".Description}". I would rather convert that default to text right there, with a comment on why, and then drop the button's property and the conversion from its handler.

The title then binds with the short form '{Description}'. This probably resolves against the DataContext, which is the descriptor, but I still need to check what that short form resolves against in this framework. One edge case: a description supplied by the caller is kept as given and no longer passes through ConvertToHtmlString. If a caller passes a key, it would show raw, so the callers still need a look. A test should check that a default command's tooltip shows the resolved text, not the key.